The renderers pass their block-reference factory lambda to AddReference under different parameter names: makeCopy, reference and createReference. The named arguments should all match AddReference's real parameter name, so the connection scenes compile again and every call site reads the same.

This support renderer calls AddReference with positional arguments up to updateItem, then named ones: layerName, visible and a factory lambda called makeCopy. The lambda wraps the cached block in a BlockWithEdgeReference tied to this view model. The other renderers pass the same lambda as reference or createReference. That suggests AddReference's parameter was renamed, probably to blockReferenceFactoryMethod, and each caller kept an older name. I will use that one name everywhere and not add an overload that accepts the old names, because that would keep the inconsistency alive.

While I am in here I also name relativeLcs as null and selectable as true. The load renderer passes null and false in those positions, so naming them here makes the intended values clear. I still need to confirm that true is the right selectable value for supports. The code comment must use the new name as well. A build is the real test. Beyond that, a scene test should check that supports with equal keys each get their own BlockWithEdgeReference.